In the switch that applies pending world-state changes to entity viewers, the out variables are named viewer1, viewer2 and viewer3. The numbers say nothing about which entity kind each one handles. Readers have to look back at the case label to know whether a call sets up loot, an interactable or a decoration. That makes it easy to copy the wrong block when adding a case. The variables should have names that say what each one is. Behaviour must stay exactly the same, since this is a readability cleanup only.

The loop walks the EntitiesLoading world-state changes and switches on their type. For loot, interactables and decorations it asks comps.viewers.TryGetViewer for an IDataViewerEntityTransform by EntityHandle. If a viewer is found, it sets up the transform and removes the entry at index i. Loot calls InitDataViewerEntityTransform with its position, its spawn origin and Fix.Zero rotation. Interactables set position and rotation. Decorations also set scale.

Each out variable is declared in its own case, and the three are numbered. Out variables in a switch share the switch block's declaration space, so each one needs a distinct name anyway. Numbered suffixes satisfy that rule but convey nothing. I'll rename them lootViewer, interactableViewer and decorationViewer. These names are still distinct, so they still compile, and they now match the case patterns lootAdded, interactableAdded and decorationAdded. I could instead put each case body in its own braces and reuse one name, viewer. But that changes the block structure and reads less clearly when cases sit next to each other, and descriptive names fit the existing style better. The VFX pool lookup has the same numbered pattern: pool0, pool1, pool3 and pool4. I'll rename those to persistentPool, tempPool, statusEffectPool and statChangePool in the same pass, so both spots read the same way.

Nothing else depends on these names, because they are locals. The arguments, call order and RemoveAt(i) calls stay exactly as they are, and so do the existing comments. No new test is needed for a rename. The existing tests that cover loading loot, interactables and decorations should still pass, confirming that position, origin, rotation and scale are still applied and that the entries are still removed from the list.